The managed-to-native converters build native pointer arrays from managed string arrays (argv) and size those buffers at 4 bytes per element. On 64-bit processes pointers are 8 bytes, so the buffers come out half as large as needed. Buffer sizing should follow the actual platform pointer width.

Both converter methods here take argv.Length as a uint count. If the count is at most 1073741823, they compute byteCount as count << 2. Above that they take the else branch, which probably saturates to uint.MaxValue as the other converters do. The shift and the limit both assume 4-byte pointers. In a 64-bit process the array that follows holds 8-byte pointers, so writing argv.Length entries overruns the allocation by half. The same pattern appears in field setters and shader-parameter code, and I fix them all the same way.

I use IntPtr.Size and don't hard-code 8, so one build stays correct on both 32-bit and 64-bit. The bound becomes uint.MaxValue / (uint)IntPtr.Size and the size becomes count * (uint)IntPtr.Size, so the multiply cannot overflow. The existing fallback for too-large counts stays as it is. Any code that fills the buffer with a hardcoded stride of 4 also has to switch to IntPtr.Size. One other file already has that problem, and the fill loops near these methods still need a look. A test should pass a multi-element argv in a 64-bit process and check that every string comes back intact on the native side.